If the network drops for a few pings in the middle of a ride and then comes back, the app does not log in again. The rider loses track of the ride and never reaches the rating screen. The app should recover on its own and follow the ride to its end.

When a receive fails, or when the connection is re-established, the TCP layer calls KillConnection(false). Besides dropping the receiver and disconnecting, that also calls _keepAlive?.OnFinishSent(), which probably stops the ping cycle. After that, nothing sends again, so no failed send ever asks for a new login once the network is back. I'll pull the plain teardown (mark _receiving killed, disconnect, clear IsRunning) into a CloseConnection helper and use it on the error and reconnect paths. KillConnection stays for deliberate shutdowns, so it still finishes the keep-alive and can clear the receiver.

The ride test should reproduce the real drop. After the driver arrives, it turns the screen's network off for two PingDelay intervals, so that at least one ping fails. It restores the network in a finally block, so a failure doesn't leave later steps offline. It then rides to the end and asserts the "Chuyến đi của bạn thế nào?" prompt appears.